The module and app-domain exit lists assume every slot is 4 bytes wide. On a 64-bit process a function pointer is 8 bytes, so the initial block, the growth sizes, the entry count and the step after each append all disagree with what is stored. Registered exit functions end up overlapping, and writes can run past the block. Separately, the out-of-memory fallback grows the block by fewer bytes than the slots it records. Registering more exit functions than fit in the first block should keep every one intact and in order, whatever the pointer width.

Right now the exit list works in raw bytes and treats 4 as the slot width everywhere. `_initatexit_m` and the app-domain initializer allocate 128 bytes and record a size of 32. The append helper gets the entry count by shifting the byte distance between begin and end right by 2. It grows by as many bytes as size times 4, capped at 2048, and advances `end` by 4 after storing `func`. The element type, though, is `delegate*<void>`. Storing through `*end` writes a full pointer, which is 8 bytes on 64-bit.

On 64-bit that breaks in several ways. The 128-byte block holds only 16 pointers while the recorded size claims 32. Each append writes 8 bytes but moves `end` only 4, so every new entry overwrites half of the previous one. The shifted count also comes out as twice the real number of pointers. A caller that reads the list as an array of `delegate*<void>` and takes `end - begin` gets a wrong length and corrupted entries. The out-of-memory fallback has its own mismatch at any width: it adds 8 bytes but counts 4 more slots, so the block fills before the recorded size says it is full.

The fix is to measure everything in pointer-sized slots using `sizeof(delegate*<void>)`. I could switch to typed pointer arithmetic (`end + 1`, `end - begin`) instead. But `num` is kept as a byte offset so that `end` can be rebuilt relative to the reallocated block, and I would rather keep that mechanism and only correct the width. `IntPtr.Size` would give the same value. Using the element type's own size ties the width directly to what is stored, so it cannot drift. The count becomes the byte distance divided by that size. The initial allocation becomes 32 slots' worth of bytes. The growth doubles the byte size with the addition capped at 512 slots' worth, which lines up with the existing 512-slot cap on the size increment. The fallback allocates size plus 4 slots, so the block and the recorded size agree.

Several edge cases need a look. A size of 0 still makes `size - 1` wrap, so the grow check never fires; I am not touching that here. The cast of `num2 + num3` to int for the `IntPtr` can still wrap for very large lists, and that comment stays accurate. With 8-byte slots the capped addition is 4096 bytes instead of 2048, because the cap is now stated in slots. The growth comments need rewording, since they cite the old byte figures. The example there becomes 32 slots growing to 64 and 1024 growing to 1536.

Both initializers need the same change so the module list and the app-domain list agree. The summary comment on the initializer should describe 32 pointer slots, not 128 bytes. Anything else that decodes these lists and walks them, such as the code that runs the exit functions, probably indexes by pointer and should be checked. It likely assumed pointer-sized entries all along.

A test should initialize the module list and append 40 functions through `_atexit_helper`, expecting 0 each time. Forty is past the initial 32, so the append has to grow the list at least once. The test then decodes begin and end, asserts the pointer difference is exactly 40, and checks each entry alternates between the two registered functions in order. That catches both the half-step overlap and a bad count after growth. Finally it frees the block.